Jump shots give the player no cue for when the ball will be released. The shooter's indicator should show the release visually. It should appear when the jump begins and shrink as the release approaches, so players can read the timing of the shot. At the release it should fade away.

ShootActionState launches the shot animation on entry and then, each update, moves the player along a sine arc over `duration`. Once `elapsed` reaches half of `duration`, it marks `isReleased` and, if the player still owns the ball, releases the shot. At no point does it tell `player.playerIndicator` anything, so nothing on screen shows the release timing. I'll show the release indicator in the entry code next to `LaunchShot`. While `!isReleased`, each update passes the indicator a shrinking value, `1 - elapsed / duration`. The fade-out goes inside the release branch, so it runs exactly once.

One edge case: release happens at half of `duration`, so the value is still about 0.5 when the fade begins, not 0. I should check that `UpdateReleaseIndicator` maps that range the way the design wants, or scale it. The fade also fires when the ball was knocked away before release. That is probably fine, because the indicator should vanish either way. The indicator methods have to exist on the player indicator class, which still needs a look. A test should check that the indicator is shown on entry, shrinks steadily before release, and fades exactly once at release.